When a document is saved while a table window (Daten > Tabelle anzeigen) is open and is then opened again, the restored table window does not show its rows at the height they had before saving. The rows should come back exactly as tall as they were, so a reloaded project looks the same as when it was saved and the table stays readable without resizing rows by hand.

The test file already has a save-and-reload pattern: build a document, call SaveAndReload, then close the loaded document (or the original if loading failed) and delete the temp folder in a finally block. The table window is opened through TabellenauswahlControlUI.ShowTableViewAsync, and its grid is a GridControl wrapping a flex grid whose Rows carry a HeightDisplay. After reload, that window is probably recreated from the saved layout without the step that normally sets row heights on first open, so rows come back collapsed or at some default. I still need to trace the restore path to find where row height setup happens on first display but not on deserialisation, and fix it there, not by patching heights after load.

The test should pin the observable outcome, not the mechanism. I create squares plus a table with KopplungTests.SquaresAndTable, show the table, and read every row's HeightDisplay from the single GridControl found through FindTypedObject. Before saving I assert all heights are above 10, which guards against a baseline that is already broken, because a collapsed grid on both sides would compare equal. After reload I assert the array is equal, which also checks that the row count survives.

One edge case matters. FindTypedObject with Single() assumes exactly one GridControl exists in each document. If restoring produces a duplicate window, or no window at all, the test fails. That is acceptable, since either case is a regression too. The cleanup in finally closes the document and deletes the folder as in the neighbouring test, so the temp folder is removed even on failure.